Winning a quest battle reports the result to the server, but missions do not move afterwards. Treasure chests found in the battle should count toward missions such as Treasure Hunter, and the mission list should show that progress once the player is back home.

Today the battle test runs from the game's start through map, quest, party check and "Battle", and the auto, fast-speed fight ends in a win. The win goes to the server as battleResult, and after Btn_ResultNext the game reaches the Event scene with Time.timeScale back at 1. Nothing after that checks missions. The battle's two treasure chests should raise Treasure Hunter ("Find 4 treasure chests in quests.") to 2/4. So the win needs to feed mission progress, probably on the server side that handles battleResult and the mission records, and not as a count kept only in the client that the server never sees.

I extend the test. From Event it taps Btn_Next to reach Map, opens Btn_Missions, and asserts that the screen dump contains the name, text and "Progress: 2/4" labels together. That pins both the count and where it shows. The repeat-mission test in DataQuestTests no longer reaches a record at 2 of 3 through setRepeatMissionRecord. It seeds RepeatMissions["101"] directly on the fake server. The 3-of-3 claim still pays 500 money, and a second claim still returns ERR_NOT_FOUND.